The forms migration (namespace FormsMigration.Forms_911_92) crashes on some business processes. It fails when a process has no global root process. It also fails when working out a dataset attribute's parent entity throws outside the per-attribute error handling. Such processes should be skipped, or the error handled per attribute, so the rest of the migration still completes.

In MigrateToMemberPath, rootInfo is taken with FirstOrDefault over cf_bp_processes where root_process_id is null and is_global is 1. The code then reads rootInfo.process_id with no null check. A business process with no such root process therefore throws a null reference and aborts the run. The simplest fix is an early return when rootInfo is null, because there is nothing to migrate to member paths without a root. Throwing or logging would still stop, or clutter, the whole migration.

In the dataset loop, parentEntity is computed before the try block. The value comes from rootProcess.starting_entity when collectionAttr is null. Otherwise it is a dictionary lookup on attributeToMember, which can throw on a missing key. Any failure there escapes the per-attribute handling. Moving that line inside the try lets the existing catch deal with it, whatever that catch does. A test should cover a process with no global root process and check that the migration continues.